The DHTML export test only checks a font colour read from the imported report definition. It never covers a colour set on a field at runtime through FontColor. A named system colour such as Pink should come out in the HTML as its hex value. Extend the test to pin this down.

The existing test imports a Detail area with a "blue" field whose FCOLOR is 00008B and a picture with an external HTMLI source. It turns on DHTML, runs the report and checks for "color:#00008B;" and the image src. That covers colours coming from the file. It says nothing about a colour assigned in code after import, where the value is a System.Drawing.Color and probably a named colour rather than one built from ARGB values. Named colours are where a conversion to hex could go wrong, for example by using the name instead of the RGB components.

I'll add a second field, "pink", to the same Detail area using the existing field helper. After import I fetch it through getAreaByName("Detail").getItemByName("pink"), cast it to RField and set FontColor to Color.Pink. Then I assert the HTML contains "color:#FFC0CB;", which is Pink's RGB value. That assertion fixes the exact uppercase, six-digit format, the same as the blue case. The original blue and image assertions stay as they are, so one run checks both colour sources.